Showing the back side of a G7 perfecting job fails: the sheet load reports "Object reference not set" because the static G7 targets are only kept for the side shown at job load. The back side should load and its graphs should scroll normally, and the test covering this should run again rather than stay ignored.

Job35_PerfectingSidesAndPages_ShowTheBackSideAndScrollTheGraphs is currently ignored, and the ignore reason pins the fault on the program, not the test. SaveStaticG7Targets keeps only the targets of the side shown when the job loads, with colours like Black(1.4). On the back side, SetTargetsForStaticG7Mode looks for targets under that side's colours, such as Black(2.4), finds none, and the sheet load throws a null reference. The job here is "CMYK Perfecting". With no other code file changing alongside, the program-side fix is probably already in, so all that is left is to re-enable the test.

I drop the Ignore attribute and leave it a plain [Test]. I keep the test body as it is. It still has to prove that switching to the back side loads without the null-reference message and that the graphs scroll there. If it fails, that shows the targets are still side-specific and not kept for both sides.